In the armor shop, pressing down at quantity 1 should wrap to the largest amount the player can afford. Today the wrap is based on the current total rather than the item's price, and when the player can't afford one the amount falls to 0. It should never drop below 1.

When mItemAmount is at most 1 and sign is not positive, the code sets mItemAmount to mPlayerMoney / mItemPriceResult and then adds one, because the loop's first step subtracts one again. The old comment calls mItemPriceResult the current total price, not the price of one unit. The most the player can afford is money divided by the unit price, so I divide by mItemPrice instead. If the player's money is below the unit price, the division gives 0, the increment gives 1, and the loop step leaves 0. I clamp the quotient with Mathf.Max(..., 1) so that case stays at 1.

I am not changing the zero-price case here, so I won't claim it is handled. The weapon, cash and usable shop managers use the same wrap logic. They need the same replacement and their comments reworded from "total" to "price". A test should pin down that 1000 money and price 300 shows 3, and that money below the price leaves the amount at 1.